Agents in free space can't reach goals inside places yet. Place.TryGetLocation, RecomputePath and GetRandomLocation all throw NotImplementedException pointing at the "Path Finding" behaviour, so any model that asks an agent to walk to a place fails at runtime. People should pick a random walkable spot in their place and follow a route around walls, for example through the door between two rooms, then leave through the sink. If no route exists the call should report that instead of throwing. Agents that leave a place must not keep stale goals.

Right now Place keeps only its agent and sub-place lists. The three location members throw with the AgentPathIssue message, and Remove only drops the agent from the list. AgentPath is being filled in alongside this. It takes a list of world way points plus a tolerance, and First is null when the list is empty. So I can carry "no path" as an AgentPath with no points rather than as null, which keeps callers simple. The global data exposes an AStar with Search, ToWorld, ToNode and Resolution, and that is the grid I route on.

An agent's goal should stay stable while it belongs to the place. Otherwise every query would reroll a random spot and the agent would wander. I'll keep a per-place dictionary from AgentBase to PlaceLocation, fill it on the first TryGetLocation, and overwrite it in RecomputePath. Remove then has to clear that entry as well as the list entry, so that re-entering the place draws a new spot. TryGetLocation returns whether the path has a first point, which is exactly the false case asked for when Search finds nothing.

In RecomputePath, Search returns a node list or null. The first node is the agent's own cell and the last is the goal's cell. I skip the first, drop the last and map the middle through ToWorld, then append the exact goal vector so the agent aims at the chosen point rather than a cell centre. When nodes is null the points are empty. The tolerance is half a cell, 0.5 / Resolution, so a way point counts as reached within the cell. I am not running a line-of-sight smoothing pass over the nodes. AgentPath.TryGetNextIntermediateTarget already skips points that have been reached, and smoothing near wall corners risks cutting through walls. One edge case needs care: if Search returns a single node, Take(Count - 2) gets a negative count. LINQ treats that as zero, so I still get just the goal.

For GetRandomLocation I sample inside Bounds, X against MinX/MaxX and Z against MinZ/MaxZ, and accept a point whose grid node is walkable. With no AStar or no node, the null-propagation falls back to true. That is deliberate, so models without a grid still get a point. I cap it at 100 tries, and if nothing hits I return the object's own location. Y comes from the intelligent object, since the grid is planar over X and facility Z.

TryGetLocation converts the agent's location to a Vector2 and wraps the random point in a FacilityLocation with a null path before recomputing. So the same routine builds both the first path and any later repath.

Tests should pin down several things. The example run should have four people, none of whose steps cross a wall. Each should enter the second room (X above 10) and finish near the sink. A* on its own should go around a wall, move one cell at a time, and return null for a walled-in cell. The grid should mark the walls but leave the door open. The test helper also needs a Run overload that takes a model file path, so tests can load the pathfinding example and reach the global AStar afterwards.